The subdirectory deletion loop copies each loop variable into a redundant local before using it. This adds noise to code meant to be read during uninstall troubleshooting. The loop should refer to each subdirectory directly, with deletion behaviour and messages unchanged.

Inside the foreach over subdirectories, the code assigns subdirectory to a local named folderPath. It then uses folderPath for the Directory.Exists check and the Directory.Delete call, while the success message already prints subdirectory. The alias adds nothing. It is never modified, and having two names for the same path makes a reader wonder whether they can differ. I am dropping the local and using subdirectory everywhere, so the existence check, the delete and the message all visibly refer to one value.

Behaviour stays the same. The Exists re-check still guards against a folder that vanishes between listing and deletion. Directory.Delete is still called with recursive: true inside its own try, so one locked folder is reported and the loop continues. Nothing else in the method needs to change. A test that deletes a mix of present, vanished and locked subfolders should still pass and show the same messages.